Today a screen can record an intent against the club's arena, but nothing in the game day loop follows it up. A tribune can be set up for works, or the board can be asked to enlarge the arena, and no answer comes back, and the works never finish. The same gap exists for transfer offers, loan offers and coach applications. I want a single service call to start each of these. Then the days should carry it through. Works end after their duration with the tribune built or resized, and the board answers an enlargement request a few days later. Without this, those screens do nothing.

The arena service in LibSVC.Equipes.Clubs can only persist a SalleXML through UpdateProprietes. Nothing ties a tribune's works flag, duration or start date to a future outcome. Nothing schedules a reply from the club's board either. The game day loop drives consequences through Evenements_SVC.AjouterEvenement, which takes a date, a FonctionEvenement and integer and string arguments. So the missing piece is probably just the scheduling on the service side. The event handlers (FinDesTravaux and the three SimuAgrandissementSalle outcomes) likely already exist in LibMETIER.Evenements, but I need to check what arguments each one reads.

For works, I'll add LancerDesTravaux. It loads the club's arena and marks the tribune (couronne, direction) as under works. It stores the duration and today's date as the start, saves the arena, and flags the arena as in works via setEnTravaux. It then schedules FinDesTravaux on getDateFinTravauxTribune. The argument order has to match what FinDesTravaux expects: team id, couronne, capacity and confort in their slots, and direction as the string. I want to compute the end date from the stored tribune rather than from DateActuelle plus duration. That keeps one source of truth for it. I am assuming getDateFinTravauxTribune already applies the duration to the start date. I should confirm that.

For the enlargement request, I'll add DemanderAgrandissementSalle, modelled on how a player answers a contract offer. I decide the outcome now and schedule the matching event 4 to 6 days out, using random.Next(4, 7). If the budget from Budgets_SVC is below the cost, the answer is the insufficient-budget event. Otherwise random.Next(0, 3) == 0 gives a refusal, and the other cases give acceptance, so acceptance comes two times in three. Deciding at request time keeps the handlers simple. The catch is that the budget is read when the request is made, not when the board answers.

Both methods wrap their work in try/catch and log through Monitoring, like the rest of the service. The same "one call, the days answer" pattern goes into the transfer and loan saves (only for new rows, checked by Id == 0 before the insert) and into a coach application method.

Tests should pin down two things. First, a two-day works job on tribune 1 nord with capacity 5000 ends after three played days with that capacity and the works flag cleared, and one email is sent. Second, an impossible-cost request and a zero-cost request each get an answer within seven days.